The outbox document import service no longer compiles against the current domain model. The export-category enum members it uses have been renamed. Delivery notes now carry their own status enum, but the cancelled-note lookup still compares against the despatch status type. Several imports point at namespaces the file does not need. Please bring the service back in line with the domain types so the build passes. Behaviour must stay the same: profile-to-category mapping, picking the first positive withholding rate, and skipping cancelled local delivery notes when linking despatch references.

The import code maps the e-document profile string to an IhracatKategori in first-match order. It still names YolcuBeraberiSatisi and TemelFatura, but the enum now exposes YolcuBeraberi and Temel. The despatch-reference loop looks up a local DeliveryNote by number and excludes cancelled ones with `dn.Status != DespatchStatus.Cancelled`. DeliveryNote.Status is typed as DeliveryNoteStatus, and the new bulk invoice service compares it against DeliveryNoteStatus.Draft, Cancelled and Returned. So the old comparison either fails to compile or compares across enum types, and it cannot be trusted to filter cancelled notes. I'll switch to DeliveryNoteStatus.Cancelled and pull in CYRIVIA.Domain.Enums.

I'll only rename the category references and keep the chain as it is. The IHRACAT → YOLCUBERABER → EARSIV → TEMEL order and the Ticari fallback must not move, because a profile can contain more than one token and the first match decides. I won't introduce a lookup table or reorder anything. That would risk changing which category wins, and the task is a type-alignment fix.

In the withholding branch I'll simplify the filter to `s.Percent > 0`. If Percent is still nullable, the lifted comparison treats null as not greater than zero, which gives the same result as the old `?? 0` form. If it has become non-nullable, which the comment change suggests is probably the case, the coalesce is just noise. Either way the first positive subtotal is taken. tevOran and tevKod stay null when every subtotal is zero. I'll update the comment so it no longer talks about null percents. I'll also drop the Application.Services.Products and Domain.Entities.Purchase usings, since nothing in this file seems to need them. The compiler will confirm that if they are still referenced somewhere in the partial.

Other partials of OutboxDocumentImportService, and anything else that names the old IhracatKategori members or uses DespatchStatus on delivery notes, still need a pass. A full build will flush those out. Tests should pin down four things. A profile containing both "EARSIV" and "TEMEL" maps to EArsiv. "YOLCUBERABER" maps to YolcuBeraberi. Withholding totals with a zero subtotal before a positive one yield the positive rate and its TaxTypeCode. And when a despatch reference number matches only a cancelled delivery note, the reference is stored without a local note id, while a non-cancelled match is linked.